Game-wide constants are scattered. Game status, move directions and the empty-cell marker live on GameData. Screen identifiers live in a separate Screens holder. Screen sizes live in a nested enum that needs casting. The rules engine, the loader, the pause menu and the main camera each reach into a different place. This makes it hard to find a value, easy to define one twice, and awkward for new code such as the animation layer to share them. I want one shared constants class as the single home for these values, with gameplay behaving exactly as before.

Today the rules engine compares and sets state through GameData's own fields. The food-chain loop keeps running while GameStatus equals GameData.STATUS_IN_GAME. The target-position preset and the roll-kill checks compare Move.behavior against GameData.DIRECTION_UP, DOWN, LEFT and RIGHT. Step moves and getNeighbour treat a cell as free or absent when its Type equals GameData.TYPE_EMPTY. When the squirrel dies, or an acorn-type piece hits 's' or 'H', the engine sets GameData.STATUS_COMPLETE_FAILED. It sets STATUS_COMPLETE_WIN when CheckForAliveAcorn reports none left.

The logic itself is fine. The problem is where the values live. GameData is a runtime singleton holding the board, the move and the animation manager, and it also doubles as a constants bucket. Screen identifiers sit in Screens, and screen sizes sit in Constants.ScreenTypes as an enum that callers cast to int. The new animations manager already writes everything against the shared Constants class: unit types, behaviours, the failure-reason codes. If the rules engine keeps reading GameData's copies, the same game status or direction ends up with two names and two definitions. Those can drift apart silently.

I could keep GameData's fields as aliases that forward to Constants, which would avoid touching callers. I'd rather not. Aliases leave two spellings in circulation, and new code would keep picking the wrong one. So every reference in this file moves to the Constants equivalent in one pass. The same applies to mgLoadGame, which resets status to playing. It applies to Main, whose back-button handling switches on screen ids. It applies to Menu_pause and PrefabResolutionLoader, which check the screen size. The remaining files that touched the old names still need a look, and the old definitions can go once nothing references them. The compiler will flag any leftover.

The main risk is a value mismatch, since the whole point is that behaviour stays identical. The empty marker is compared against a board object's Type, which is compared elsewhere against char literals. So the shared empty value must have the same type and the same character, or getNeighbour and the step check would start treating empty cells as occupied. Directions must match whatever Move.behavior is filled with by the input code. Otherwise no preset or roll-kill branch would fire. Game status values must match what the UI and loader test against, or a win could fail to show. The screen-size checks keep their int casts, so the new size constants must compare correctly against GameData.ScreenType. I'm leaving the literal type characters like 'S' and 'A' in the engine alone for now to keep this change mechanical.

Because the loop condition now reads the new playing status, it has to match what mgLoadGame sets at level start. Otherwise the food chain would never run at all. Both change together, so that pairing holds as long as they name the same constant.

For testing, the build must compile with the old names gone. Then a few levels should be played. I'd roll in each of the four directions and check the target preset stops at the right edge. I'd let the squirrel die to confirm the lost status ends the food-chain loop. I'd clear all acorns to confirm the win status. I'd also step through back-button navigation from game to level to package, and load the pause menu at each screen size to confirm the layout branch is still chosen.